Two timeline strip painting routines each draw the red sequence-end line and the blue playhead line with their own copy of the same code. This is duplicated logic that can drift apart. Both strips should mark the end and playhead the same way, from one shared place, with no visible change.

Right now the first painting routine draws its tick marks, then computes the sequence end with msToCurX(m_sequence.EndMS) and draws it with redPen, then computes the playhead position from `to` and draws it with m_bluePen, each line running from 0 to h. The second routine, after optionally filling the solo range from m_firstX to m_firstY with soloBrush, repeats those same four statements. Any future tweak to how the end or playhead looks would have to be made twice, and the two strips could quietly disagree.

I'll pull those statements into one private helper that takes the Graphics and the strip height h and call it at the end of both routines, so the end and playhead are still painted last, on top of ticks and the solo fill. The helper reads `to` itself. I need to confirm that `to` is a field and not a local or parameter in either caller. If it is a field, behaviour is identical and a visual check of both strips is enough. A screenshot comparison, if one exists, should show no difference.